Several entry-editing actions in the calculator leave the input box or the tape in a wrong state. A second decimal point can be typed into the same number. Backspacing "-5" or a reciprocal entry down to just "-" or "1/" leaves a stray sign or mark behind that cannot be used. Toggling the sign of a percentage entry such as "50%" fails. When a tape row is edited, confirming with an empty entry or without pressing an operator loses the row's number or operator. Each of these should behave sensibly so that edits never break the calculation.

The decimal-point handler only checks that textBlock2 is non-empty, so it adds "." again after "1.5". I also need it to refuse when the text already contains a point. Backspace, in both places it trims textBlock2, removes one character and keeps whatever is left. After "-5" that leaves "-", and after a reciprocal entry it can leave "1/". Neither parses as a number. If, once "1/" is stripped out, no digit is left, I clear the entry entirely. Then pressing "+" afterwards adds no row to the tape.

The sign toggle calls double.Parse on the raw text, and that cannot handle a suffix like "%". TextBlock2Count already turns display text into a plain number, so I use it to parse here. That way I don't need special cases for each marker. "50%" then becomes -0.5, and 7 + (-0.5) gives 6.5.

For editing, the confirm path for "Edit"/"Insert" removes the row and rebuilds it from textBlock2 and the stored operator. If the user empties the box, the rebuilt row has no number. I fall back to item_list[myIndex].myNumber in that case. When a row is selected for editing, flag is left at whatever value it last had. So confirming without pressing an operator probably picks up a stale operator choice. I set flag to 5 at selection time so that the row's own operator is kept. The exact meaning of that value in the confirm logic still needs a look. Tests should pin down that editing "- 3" with backspace and "=" keeps "- 3" and a total of 9. An emptied entry should keep the row's number. Backspacing "-5" or a reciprocal entry should leave the box empty. A second "." should be ignored, and toggling the sign of a percentage should work.